Every mini-game test class declares its own private copies of the same small builders: a one-stage staged mini-game, a reflective field setter, a row of named pieces, a frame-count wait, and a button wired to a click action. The copies have already started to drift, and the duplication gets in the way of splitting the big test classes into partial files. I want these builders to live once, on the shared mini-game test base, so every test class uses the same versions. The tests themselves should still build the same scenes and reach the same wins.

Right now this test class carries its own `One<S>`, `With<S>`, `Many<T>`, `Wait` and `Btn`. Each stage test starts by calling `One<...Stage>(name)`, which is `Stage<S>(BuildMg<MgStagedManager>(mgName))`. It then wires fields with `With`, makes rows of pieces with `Many`, and waits with `Wait(seconds)`, which is `Frames((int)(seconds * 60) + 2)`. The DorvaFen and loose test classes have near-identical copies. The loose class's `Btn` differs slightly: its action is optional and it adds the listener only when one is given. That class also has a `Play` wrapper that just forwards to `PlayMg`, and a `PointAt` helper.

These helpers only touch things the base `MgTest` already offers: `Piece`, `Stage`, `BuildMg`, `Scenes.Set` and `Frames`. So the obvious home for them is `MgTest` itself, as protected statics. I am keeping the shared base rather than adding a separate static helper class because `Piece`, `Stage` and `Frames` are already protected members there. A helper class would have to reach back into the test instance, and every call site would need a longer prefix.

I am renaming `One` to `Staged` as it moves. "One" says little once it sits on the base, and "a staged mini-game with its first stage" reads better at call sites. That means every `One<...>(name)` call in this file becomes `Staged<...>(name)`. The calls to `With`, `Many`, `Btn` and `Wait` stay as written and now resolve to the base versions. `Won`, `StageJson` and `Nested` are specific to these rows, so they stay local.

The main hazard is hiding. If any subclass kept a static with the same name as a new protected base member, the subclass copy would quietly shadow the base one. The compiler would at most give a warning, and the drift would survive. So I have to remove every local copy from this class, from `DorvaFenTests` and from `MgLooseTests` in the same change, not just the ones I happen to look at. The `Btn` signature needs care too. The base version probably has to take an optional action, as the loose class's copy does, so that call sites passing no action still compile and call sites passing one behave exactly as before. The `Wait` arithmetic has to stay the same, or timing-sensitive wins such as the 1.2-second rotation waits could start failing. `With` has to keep returning its argument, because some tests nest it inside a field value. The loose class's `Play` wrapper also goes, with its callers switched to `PlayMg`.

Alongside this, `MgTest` is changing in ways the tests rely on. `BuildMg` gets its win action from a shared `WinEvent` helper, and `PlayMg` no longer patches in the cursor manager, the animations manager or the panel's reset button. Those objects probably come from the boot scene now. I should confirm that before trusting the lighter setup, since a test that quietly needed the reset button would fail there first. With the shared builders in the base, `DorvaFenTests` can become partial and split its rows across files, as this class already does with rows 23..44.

No new test is needed, because this is a refactor of test scaffolding. What pins it down is that the whole mini-game suite compiles with no hiding warnings, and that every existing row still reaches its `win_` event with `NoErrors()` clean. The stage-based rows here are the ones that would show a mismatched `Staged` or `Btn`, and the timed rows would show any change in `Wait`.